The sprite editor leaks GDI resources. When a new file is opened, the previous sprite's bitmaps are never released. A cancelled image import keeps its loaded bitmap. Frame editor dialogs are never disposed. Over a long session this exhausts handles. Leaked resources should be released once nothing uses them.

In the main form, opening a file replaces m_sprite_data, either with the new data or with null on failure. The old container's Bitmaps are simply dropped and wait for finalization. I can't dispose them before loading starts, because the UI still draws them and a failed load must not leave dangling images. So I hold a reference to the old container, and only after the success/failure handling finishes do I dispose each non-null bitmap. I skip this when the old container is the same object as the current one. The import path loads a Bitmap, and when the properties dialog is cancelled nothing keeps it, so it should be disposed in that else branch. FrameEditor is shown with ShowDialog, and modal forms are not disposed automatically, so I dispose it after it closes.

The same fix belongs in other controls. Their brushes, pens and timer get disposed in Dispose(disposing). The other FrameEditor and dialog call sites get the same treatment.

Tests should check three things: opening a second file disposes the first file's bitmaps, a failed open still does so, and a cancelled import leaves no bitmap alive.